The execution window's opening check treats "not started" as meaning "a plan is prepared", so a coordinator whose plan was never prepared looks the same as one ready to run. The run state should say explicitly that a plan is prepared and waiting. The window and the connection form's hand-off should both accept exactly that state, and the end-to-end flow should still open the window and run the batch.

Right now the `BatchExecutionForm` constructor rejects the coordinator unless `PreparedAuthorization` is non-null and `Progress.RunState` is `ExecutionRunState.NotStarted`. Because `NotStarted` is the state before anything happens, the only thing that marks a prepared plan is the non-null authorization. I am giving the run state an explicit `Ready` value, which the coordinator probably reports once `PreparePlanAsync` succeeds. That means the guard here has to test for `Ready`, or the window would refuse every valid hand-off. I am keeping the null check on authorization as a second condition, and the `ArgumentException` message stays the same.

The connection form makes the same check after `PreparePlanAsync`, so it moves to `Ready` in step with this one. Any other comparison against `NotStarted` in the execution code still needs a look. A stale comparison would compile but fail silently, because `NotStarted` remains a valid value. The end-to-end test should confirm that the hand-off from the connection form opens the execution window, lists only the absent zones, and ends with `RunState` `Completed`. A test that the constructor rejects a coordinator that is not `Ready` would also be worth adding.